The S8Sup percentage check, which sets S8SupValidPerc, runs in the wrong case. It only sums the fifteen percentages when the table check has flagged a partly filled row. A valid table whose percentages do not add up to one is never reported. That check should run for valid tables.

S8SupValidTable holds the inverted table check, so it is true when S8Sup_S8SupValidTable_Script flags a partly filled row. Right now blnCheckValid reads that flag directly. As a result, the fifteen percentage fields are summed only when the table is already flagged. When the table is valid, blnExceed keeps its initial false and blnFinalResult is always false. So a well-formed table with a bad percentage total passes without notice. The bug is the polarity of how this script reads the flag.

I could un-invert S8SupValidTable in its own script. Other rules probably read it in its current sense, so I will check those before touching it. The smaller fix is to negate the read here, so blnCheckValid means the table is valid. The ternary and the summing block can stay as they are. The comments describing when the sum is skipped also need flipping. A test should cover three cases. A valid table whose percentages sum to exactly one gives false. A valid table with any other total gives true. A flagged table gives false whatever the percentages are.